Asking the sales handler for a seasonal sale when no sale is currently active crashes with a null reference instead of being handled. A seasonal request with no existing sale should go through without throwing and without saving an empty sale. Sales that do exist should keep getting a new expiration time and being saved.

In the seasonal branch, the check for whether the requested sale matches the active one reads currentSale.saleType first. When there is no active sale, currentSale is null and that read throws before the price-point checks run. The method's shared ending also always sets currentSale.expirationTime and calls PersistCurrent. So any path that reaches the end with no sale fails there too. Depending on what the seasonal else path does, that is probably the case when nothing was active.

I will put a null check at the front of the seasonal condition, so short-circuiting skips the price-point update. I will also guard the expiration reset and the save so they run only when a sale exists. I considered making the seasonal branch create a sale when none exists. I am not doing that, because deciding whether to create one belongs to the branch's own else path, not to this fix.

A test should request a seasonal sale with no current sale and check that nothing throws and nothing is saved. A second test should request the same seasonal type with a positive price point that is in STORE_pricePoints. It should check that pricePoint and packageIndex update and that the expiration is reset and saved.